The screen tests for goods receipt (入荷) and goods shipment (出荷) only check stock quantities, plus a row count of t_syukka for shipments. They never check the list that each screen prints with its btn_print button. Tests should drive that print, capture the preview data, and confirm the list has the expected rows and quantities, so that print problems cause a test failure.

Right now the receipt test checks the zaiko_suryou values in m_syohin after entry and then closes the form. The shipment test checks zaiko_suryou and also counts the rows in t_syukka. Neither test touches btn_print, so the 商品入荷一覧表 and 商品出荷一覧表 outputs go untested. The other screen tests use a pattern I can reuse. I answer the dialogs with kotaeru, pass ok and then preview(report) to catch the data source in a List<DataTable>, and then assert on report[0]. The stocktaking test gets the same check for 棚卸数量.

For the shipment test I plan to drop the direct t_syukka count. A report with two rows covers the same thing from the user's side, and it also checks content. In each test I assert two rows, and I check the second row's quantity column by its Japanese name: 2 for 入荷数量 and 3 for 出荷数量. That fixes the column names and the row order. The print runs before form.Close(), because it needs the open form.